Several cycle operations on a frequency signal still read the raw cycle-count field directly. After the cycle vector is replaced, that field no longer holds the count. So GetCycles' range check, the timeline builders and the list capacities can reject valid requests or throw. Separately, adjusting the duration of a signal built from 64-bit values throws when there is no original data or the nominal is zero, even though such a signal never needs scaling. After an adjustment, a later duration query can also return a stale value. Cycle queries and duration adjustment should behave correctly in all of these cases.

Right now the GetCycles-style range check, GetTimeLineCycleStart and the start/end timeline builder use this._NumberOfCycles for the bound or the List<long> capacity. A comment in a sibling class notes that this cached count is -1 after CycleVector is replaced and throws unless NumberOfCycles is read first. A negative capacity makes the List constructor throw, and a -1 bound would probably reject every range. I'll read the NumberOfCycles property instead, which probably recomputes the cache when needed. I prefer that to resetting or recomputing the field at every call site, because it keeps the caching logic in one place. The same swap is needed in the sibling class, including its GetCycleDurationInTicks bound.

In the duration adjustment, the IsValues64Bit early return comes after the null check on _OriginalData and the zero check on _Nominal. A 64-bit signal, which already holds real frequencies, therefore throws on those checks before it reaches the return. I'll move the 64-bit return up so it comes right after the _IsDurationAdjusted check. The method keeps its existing behaviour of returning without setting _IsDurationAdjusted for 64-bit signals.

The ratio is taken from DurationInSeconds() before the values are rescaled, and that result is probably cached in _DurationInSeconds. I'll set _DurationInSeconds to 0 just before marking the signal adjusted, so the next query recomputes from the adjusted data rather than returning the old figure. That assumes 0 means "not computed", which I still need to confirm in DurationInSeconds.

Tests should cover these cases:
- After replacing CycleVector, a range ending exactly at the last cycle is accepted and the timeline methods don't throw.
- A 64-bit signal with null original data adjusts without an exception.
- DurationInSeconds matches the wanted duration, within rounding, after adjustment.